The ratio variables in the image helper's fit-within-bounds resize have misleading names: the one called heightRatio actually holds the width ratio, and vice versa. This makes the aspect-ratio logic hard to read and review. The names should match their meaning, with resize results unchanged.

Today heightRatio is computed as maxWidth over the image width, and widthRatio as maxHeight over the image height. The branches still give correct output. When the width ratio is larger, height is the binding limit, so newWidth becomes width times the height ratio. Otherwise newHeight becomes height times the width ratio. The names just contradict the values, so any reader has to mentally swap them. I'll rename each ratio to what it holds and rewrite the comparisons and multiplications with the new names, so the logic reads directly. I won't restructure the method, for example into a single min ratio, because that could subtly change the Math.Ceiling results.

Behavior must stay identical. When the ratios are equal, neither branch runs and the image stays at maxWidth by maxHeight, as it does now. A test should check that a landscape image in square bounds keeps the full width with a proportionally scaled height. It should also check the mirror case for a portrait image, with values matching the current output exactly. The similar naming cleanups in the controllers and helpers are separate renames, with no changes needed here.